Fibre and pole-figure calculations get their axis-angle rotation matrix by going through form instances (the Lattice3D window, Dview). Under Mono that WPF window cannot load, so these features fail. Several copies of the same routine also exist. One shared rotation helper should work without opening any window.

Today the rotation about a unit axis is written out several times. Une_Euler_Section keeps a private copy that returns Single(,), with a comment saying it exists only because Lattice3D cannot load under Mono. Phases_Definition has a public copy that returns Array. Pole_Figure and Inverse_Pole_Figure call My.Forms.Lattice3D.Mat_Axe_Angle, which instantiates that window. XIPF and Creator call Dview.Mat_Axe_Angle. The formulas match element for element, so I can keep one of them. I move the Phases_Definition version into the shared module next to the Euler-angle helpers. Then unqualified calls everywhere resolve to it, and no form has to be created.

The private copy in Une_Euler_Section has to go, or it would shadow the shared one. Its callers used to get Single(,) and now get Array. Their assignments still need a look, and may need a CType as the other callers already use. Whether Lattice3D and Dview still need their own versions for other callers also needs checking. A test should fix the documented case: axis (0,0,1) at a quarter turn, in the units rad implies, gives rows (0,-1,0), (1,0,0), (0,0,1). It should also check that a fibre component computes without touching Lattice3D.